When an audio dump is pressed on a channel that has a post-censor offset, the data messages that get cancelled are picked from the wrong depth window. The window is based on the raw delay depth only, so it misses the added offset. The dump should cancel exactly the data that sits in the dumped stretch of audio as it is actually heard, offset included. Otherwise data that belongs to dumped audio still goes out, and data that belongs to kept audio is dropped.

Today `OnAudioCommand` handles a dump by cancelling the span [max(0, DepthMs − dump), DepthMs], where the dump size is `DumpSizeMs`, or the delay size when that is zero. The audio itself is heard at DepthMs plus the channel's post-censor offset, so the cancel window sits early by exactly that offset. The GPIO relay path already adds `audioPostCensorOffsetMs` to the depth when it schedules audio. Its dump-drop check and `CurrentDepthMs` are being brought into line with this at the same time, so every depth comparison uses the same effective depth.

I'll compute the effective depth as `info.DepthMs + info.PostCensorOffsetMs` and use it for both the upper bound and the lower bound. The lower bound stays clamped at zero. I'll also update the summary and the worked-example comment. A cue still cancels everything, so it is unaffected. For tests, I want to check that a nonzero offset shifts both ends of the window by the offset. I also want to check that a zero offset gives the old [0, 3000] result for a 5000 ms dump at DepthMs 3000. Finally, the clamp should still apply when the dump is larger than depth plus offset.